The views that build font icons in code cast the "SyncFontIcons" resource twice when setting a FontImageSource's FontFamily: first to OnPlatform<string>, then to string. The second cast is noise. Tidy these assignments so they read cleanly, with the icons looking exactly the same.

Each FontImageSource here looks up "SyncFontIcons" and casts it to OnPlatform<string>. It then wraps that in an explicit (string) cast before assigning it to FontFamily. OnPlatform<T> has an implicit conversion to T, and FontFamily is a string, so the compiler applies that conversion anyway. The outer cast adds nothing and is probably flagged as redundant. I am dropping only the (string) and keeping the OnPlatform<string> cast. Without it the resource lookup returns an object, which cannot be assigned to a string property.

Behaviour does not change. The same implicit operator runs, so each platform gets the same font family. If the resource is ever not an OnPlatform<string>, the remaining cast throws just as it does today. The same double cast appears in several views: the green and red icons, the login view, and the delete-guard button. I am changing all of them so they stay consistent. A check should confirm the icons still render with the expected glyphs and font on each target platform.